The code that builds a one-item loot table, and the plain inventory item to go in it, is written out by hand in several content classes: the mission kiosk, the lockers, the loot locker and the hub medbay. The wanted outcome is one shared way to build these, so the copies cannot drift apart.

In MissionVendorContent, the kiosk stock is built inline the first time it is needed. The code makes a prefab named ItemName and adds an InventoryItem to it. It sets the type to Junk, sets BaseName and DisplayName to the name, and sets SellValue to ItemValue. It then puts that item into a new LootTable named "LOOT_Kiosk". LockerContent has private Table and Item<T> helpers that do the same steps, HubContent has its own Stock helper, and LootContent repeats the steps inline for its pistol. I am moving the two helpers onto LootContent as public statics and calling them from every one of these places. I am not keeping per-class private copies, because that is exactly the duplication that lets them diverge.

Behaviour must not change. The kiosk should still lazily build once, guarded by s_stock being null. It should still get a single Junk item with the same name and value, in a table named "LOOT_Kiosk". LockerContent and HubContent drop their private versions. A test should check the table's name, that it holds exactly one item, and that item's type, names and sell value. It should also check that calling it again reuses the cached table.